When a drone's waypoint index wraps past the end of its list, it picks a new random index from a fixed range of 26. On maps with fewer waypoints, that index points past the end of the array and the drone breaks. Drones should pick only among the waypoints they actually have. The test suite should also guard against a remote player's copy taking fire input.

In AIDroneScript, when CurrentTarget reaches or passes Targets.Length, it resets to 0 and then adds Random.Range(0, 26). That is a hard-coded count of waypoints. With fewer than 26 targets, the next Targets[CurrentTarget] lookup in SetDestination can go out of range. The same reset appears in two places, so both need to draw from Random.Range(0, Targets.Length) instead. I could clamp or use a modulo, but drawing directly from the real length keeps the random spread and is simplest.

In the drone test, I'll shrink Targets to two marker transforms, reset CurrentTarget, run the engine for a few steps, and assert the index stays within 0 to 1. In the burst-fire test, I'll spawn an extra networked player first. The bullet count should stay the same, which pins down that a remote player's copy takes no input. Whether the input code really ignores non-local players still needs checking.